The GraphControl's event handlers still carry leftover names. The display timer's tick handler is called timer1_Tick, and the resize handler is called GraphControl2_Resize. Neither name matches the control or component it serves. Renaming them to match would make the code easier to read and search, and the behaviour must stay exactly the same.

The designer file wires DisplayTimer.Tick to timer1_Tick and the control's Resize event to GraphControl2_Resize. Both handlers are defined in the code-behind. The tick handler checks _comms for null before doing its work. The resize handler rebuilds the graph only when Width and Height are non-zero and _graph exists, because a zero-sized Bitmap throws when the control is minimised. The names are probably left over from an earlier timer1 field and a control once called GraphControl2, and they no longer say what they belong to. I'll rename them to DisplayTimer_Tick and GraphControl_Resize, which follows the usual component_Event pattern.

The rename has to happen in the designer wiring and the method definitions together, or the build fails. Nothing inside the handlers changes. I still need to search the project for any other references to the old names. No new test is needed; the existing build, plus a quick check that the timer updates and resizing still redraws, covers it.